When an operation view model is disposed while its operation is still running, anything awaiting its completion never finishes. Disposing should leave the completion in a canceled state, so that waiters are released and the UI reflects a finished, canceled operation instead of hanging.

In Dispose, I dispose suspendRegistration, resumeRegistration and cancelRegistration before calling TryCancelImpl(true). Removing cancelRegistration first keeps disposal from running the token callback, and that callback is probably what normally moves completion to canceled. So when TryCancelImpl cancels the token during disposal, nothing completes the task. The Completion property notification and CancelCommand.NotifyCanExecuteChanged still run on the dispatcher, but awaiters stay stuck.

I could keep the registration alive through disposal and let the callback finish the job. I would rather keep disposal from running that callback. So when the disposing flag is true, TryCancelImpl calls completion.TrySetCanceled() right after token.Cancel(). TrySetCanceled does nothing harmful if completion already finished with a result, a fault or an earlier cancel. I put it before the dispatcher invoke so the property notification sees the final state. The comment in Dispose needs updating to say this. A test should dispose a running operation and check that Completion ends up canceled, and that disposing an already-completed operation leaves its result unchanged.